The Roman Champion never performs its juke-and-lunge. When a far target is lined up in depth, it plays the juke animation, but the brain is left in the Rushing state instead of the juke-and-lunge state, so the lunge follow-up never happens. Only a queued charged pounce should put the champion into Rushing.

In two places in RomanChampionBrain's rush decision, lungeCount is reset, and then one branch is taken. If zDist is within maxAttackDistanceZ * 1.25f and xDist is greater than pounceDistance, the brain faces the target and sets up the juke. Otherwise it disables alwaysFaceTarget, marks rushAttackAction as charged and queues a PounceAction. After the if/else, soldierState is unconditionally set to Rushing. In the juke branch that overwrites the JukeAndLunge state, so the juke animation plays while the state machine handles Rushing. The comment there says as much.

The fix I want is to move the Rushing assignment inside the pounce branch at both sites and drop the comment that describes the overwrite. I am choosing this over adding a guard afterwards because it matches the centurion brain's fix, where the state is set next to its PounceAction. The juke branch already sets its own state, which I'll confirm. A test should build a champion with a depth-aligned far target and check that the state stays JukeAndLunge. With a misaligned or near target, it should check the state becomes Rushing and a PounceAction is queued.